If a player opens the gold (in-app purchase) tab in the shop before the store has finished initializing, the tab shows no items. It stays empty even after the store becomes ready and the player leaves and reopens it. Reopening the tab should list the available products.

In ShopView, when CurrentTab is ShopTab.Packages and _previousTab is also Packages, it returns early. The reasoning is that products do not change between visits, so the list already built can be reused. The flaw is that the list may have been built while the store was still uninitialized, so UpdateIAPList produced nothing. That empty list is then cached and never rebuilt. I'll keep the reuse and add a condition: return early only when ShopContentItems.Count > 0. An empty list means nothing is lost by rebuilding it. I prefer this over tracking an initialization flag in the view, because it is local to the code and cheap.

The regression test forces IAPManager.IsInitialized to false and taps category 6. It restores the flag in a finally block, then checks that IapView is set and that ShopContentItems is empty. It then goes back to categories and taps category 6 again. At that point it expects exactly Store.GooglePlayItems.Length items.